The XML doc comments on PickerSearchStatus cite internal design-document sections such as "문서 10.15.2 §28.2 표·10.15.4 ⑤" and "문서 20.2.2". Readers of the public API cannot follow those references. The comments should describe the behaviour on their own and drop the section pointers.

The enum's summary and the TooShort summary both end with parenthetical pointers into a numbered design document. Those section numbers mean nothing to anyone reading IntelliSense or generated docs. They also go stale as the document is renumbered. The descriptive text itself is fine: "검색 시작 판정" and "한 글자 이하 — 조회로 보내지 않음" carry the meaning. So I am removing only the parentheticals and leaving the wording, the members and their values (Unknown = 0, Applied, TooShort, Failed) alone. This is comment-only, so nothing that depends on the enum changes and no test needs updating.

I could rewrite the comments into English to match the Failed comment. That would widen a cleanup into a translation pass, so I am keeping the existing language. The same kind of references probably appear in other files under MelraFen.Core.Report.Picker. Those need a look so the cleanup is consistent. A grep for "문서" and "§" is a quick check for leftovers.